The workflow stage action query handlers still go through the old `isr` repository accessor. The data-access context is now exposed as `_context`, so these handlers need to reach `WorkflowStageActionRepository` through it. Without that they fall out of step with the rest of the business logic and probably no longer compile.

This handler answers `GetNotAutomaticWorkflowStageActionListQuery`. It reaches the stage-action repository in two places. `GetReadDAORepository` returns `isr.WorkflowStageActionRepository` to the base class, and `Handle` calls `GetAllNotAutomaticAsync(request)` on the same property. Across the codebase, handlers hold a context field named either `_context` or `context`, and some handlers already use `_context.PersonDAORepository`. Its sibling handler for `GetWorkflowStageActionListQuery` gets the same treatment. I replace `isr` with `_context` in both places and leave the query call and the `CommandResult` wrapping as they are.

I don't add a wrapper or rename the repository property, because the property name stays the same and only its owner changes. I still need to confirm that the base class or constructor actually provides `_context` for these handlers, and that no other `isr` references remain anywhere. This sweep also moves results to `ResultStatus.OK`, `Forbidden` and `InternalServerError`, so a build across all handlers should catch anything missed. A test should check that the handler still returns exactly the non-automatic stage actions for a given request.